The event tests in this file carry their own copies of two helpers that already exist in the monster-spawn tests. One reads the names of the spawn cards in the current monster pool. The other sets the combat director's monster credit. The copies match the originals, but there are now two places to keep in sync. If one changes and the other doesn't, the two test files can quietly disagree about what "the pool" means. I want one definition of each helper that both test files use, with no change to what any test checks.

Right now this event test file declares a private `Pool()` helper. It returns the names of the spawn cards from `MonsterPool.GetChoices()`. `DirectorSpawns` also writes the credit straight into the single `CombatDirector` found via `Object.FindObjectsOfType`. The monster-spawn tests in `MonsterSpawnTestsA` already have the same two operations as `CardNames()` and `SetCredits(float)`. Their bodies match these almost character for character, but they are private there, which is probably why they were copied here.

This is a duplication problem, not a behaviour bug. The risk is drift. Suppose someone changes how card names are read, for example through a different pool accessor or by filtering. If only one copy is updated, the drone, statue and other event tests would still pass while no longer checking the same thing as the spawn tests. One shared source avoids that.

I could move both helpers into a new shared test-utility class. That is the cleaner long-term home, but it is more churn than the job needs. The simpler route is to raise `CardNames` and `SetCredits` in `MonsterSpawnTestsA` from private to internal, since the tests share an assembly. Then this file imports them with a `using static` of that class. That keeps their existing names, removes the local `Pool()` entirely, and leaves `DirectorSpawns` calling `SetCredits(credits)` in place of the inline assignment. The other local helpers, `Name` and `Monsters`, have no counterpart there and stay as they are. `Named` in the other file filters on one body name, while `Monsters` here filters out player-controlled bodies, so they are not duplicates. `SetPool` stays private because nothing here needs it.

Every call site of `Pool()` has to become `CardNames()`. That covers the checks in `SpawnedUnder`, the drone-uprising test that every card starts with "cscHostile" and the count of 5 after stopping, the exact three-card list under Statues, and the non-empty check in the air-only pool test. That last test still builds its own `WeightedSelection` from `MonsterPool.GetChoices()` directly. It doesn't read names, so it stays as it is. I need to make sure nothing else in this file is named `CardNames` or `SetCredits`, so the static import doesn't create an ambiguity. I also need to check that no other class already imports `MonsterSpawnTestsA` statically in a way that would now surface the newly internal members unexpectedly.

The edge cases are about equivalence. `SetCredits` uses `.Single()`, just like the inline code, so the case of zero or several combat directors still throws the same way. `CardNames()` returns a fresh list each call, as `Pool()` did, so tests that read before and after `stop_event` still see separate snapshots. Ordering is unchanged, and the `Last()` assertion depends on it.

No new test is needed, because the existing ones are the check. If every assertion in both files passes unmodified after the swap, that shows the shared helpers behave exactly like the removed copies. If anything fails, the copies had diverged in some way I missed.